Each later login from the same machine leaves an extra row in main_pos instead of reusing the machine's existing one. A machine should get exactly one row on its first login and keep it. Otherwise the table fills with duplicates, and the enable flag read back may not be the one an administrator set.

Init inserts the machine's row with "select ifnull(max(d_no),0)+1,@m,1 from main_pos where not exists(...)". The not-exists guard is meant to skip the insert once the machine is known. But the select is an aggregate with no GROUP BY, so it always yields one row. When the guard filters out every input row, max(d_no) is null, ifnull turns it into 1, and a row is still inserted. The guard never blocks anything, and every login adds a row (or fails, if d_no is constrained). I move the max into a scalar subquery and leave the outer select without a FROM. The WHERE then decides whether any row is produced at all, and the first machine still gets number 1.

The lookup afterwards orders by d_no and takes Rows(0), so the existing row is still the one read. In a test, I log in twice and assert that main_pos holds exactly one row, before going on to check that disabling it blocks the login.